The packet builder, the framer and the fingerprint parser each hard-code the same protocol framing numbers as bare literals: the 0xEF 0x01 header, the 9-byte fixed prefix, and the 3 and 4096 length bounds. Keep behaviour identical, but give these values one shared, named source of truth so the builder and parser cannot drift apart.

Today PacketBuilder checks that payload length plus 2 falls between 3 and 4096, allocates 9 plus that length, writes 0xEF and 0x01 as the header, and copies the payload at offset 9. PacketFramer and FingerprintPacketParser use the same numbers in their constructor defaults and minimum checks, in the stray 0xEF tail check, in the prefix-size wait, in the declared-length bounds, and in the data copy offset. Nothing is wrong with these values. The problem is that they are repeated, and a comment even says the parser default "matches the builder's limit". Keeping that link rests only on people remembering.

I'm replacing each literal with a named constant: MinimumPacketLength, DefaultMaximumPacketLength, FixedPrefixLength, HeaderHigh and HeaderLow. The namespaced fingerprint side gets its own FingerprintProtocolConstants. The constants have to be compile-time const so they can serve as default parameter values. I am deliberately leaving the field offsets 2, 6 and 7 as they are. The behaviour must stay exactly the same, so tests should confirm that built packets are byte-identical and that lengths 3 and 4096 are accepted at the bounds while 2 and 4097 are rejected.